On the transaction form, a challan search or a deductee search that matches nothing just leaves an empty grid and gives the user no feedback. The user should be told "Record not found", and the form should keep working afterwards, including refresh.

The search handler branches on lblSearchMode.Text. It builds a WHERE clause with parameters, calls ShowGrid on dgcViewChallan or dgcViewDeductee, hides the search group, and selects the grid. When no rows match, nothing tells the user that. After ShowGrid I can check the grid's CurrentRowIndex. The DGControl override already returns -1 when the bound data has no rows, so a negative index is a dependable "empty" test. If it is empty I call cmnService.J_UserMessage("Record not found") before the Select call. I do this in both branches.

Selecting an empty grid is a concern. Mono's grid starts editing its current cell when it gets focus, and it probably throws when there is no row. So DGControl needs an OnEnter guard that skips the base call when CurrentRowIndex is below 0. That is better than skipping Select in the form, because every caller gets the protection. The tests should search for a challan number and a deductee name that don't exist, check that CommonService.J_pLastMessage equals "Record not found", and then check that a refresh brings the rows back.